Two things in the common resources library fail today. An enum that gives two members the same value, such as an alias, breaks `EnumHolder<T>` for that type. Its type initializer throws, so no member can be looked up. Looking up the alias should instead return the same holder as the first member, with that member's description.

Separately, when two threads read the same missing key from an `XDictionary` with `LockOnAdd` set, they can end up with different value objects. Both readers should get one shared value, and the dictionary should hold exactly one entry. These need regression tests so they stay fixed.

In `EnumHolder<T>`, the static setup walks the enum's fields and calls `collection.Add(value, ...)` for each one. A second member with the same underlying value makes `Add` throw, and the type initializer fails for that `T`. The fix is to skip a value that is already present, so the first member's description wins. To pin this, I give the test enum `Color` an alias, `Rouge = Red`. I then assert that `EnumHolder<Color>.GetItem(Color.Rouge)` returns the very same instance as `red`. If the initializer still threw, every earlier assertion on `red` would fail too.

The `XDictionary` case is a lost-update race. Two readers both miss the key and both build a value. `LockOnAdd` should make the later reader take the value the earlier one stored rather than overwrite it or hand back its own. That part of the dictionary still needs a careful look when I change it. A plain concurrent test would rarely hit this window, so I subclass the dictionary. The override of `CreateValue` meets a two-party `Barrier` before calling the base, which guarantees both threads have missed before either adds. The 10-second timeout keeps the test from hanging if only one thread arrives. The test then asserts that the task's result and the main thread's result are the same `List<int>`, and that the dictionary holds a single entry. These tests need `System.Collections.Generic` and `System.Threading.Tasks`.